The planet health bar behaves oddly. Its fill shrinks as health rises into the green range (150 to 300), then jumps back up above 300. At 149 health the bar is wider than at 150, and 200 health draws the same length as 100. Players can't read planet health from the bar length. The fill should grow steadily with health across all three colour bands.

The bar is drawn as a blue frame, 102 px wide, with a 6 px fill inset 1 px at position.X - 50. The fill comes from one of three draws picked by planet.health. Below 150 it is red at health / 5. Above 300 it is blue at health / 5. From 150 to 300 inclusive it is green at health / 10. The existing comment presents this as intended, but it is the fault. With integer division, 149 gives 29 px and 150 gives 15 px. So the bar shrinks as health crosses into the green band, and it jumps from 30 px to 60 px between 300 and 301.

The fix is to use health / 5 in the green branch too, so width depends only on health and colour only on the band. I could compute the width once before the branches and only switch the colour. That would be tidier, but I'll keep the three separate draws and change just the divisor to stay close to the current structure. At 500 health the fill is 100 px, which matches the frame's inner width. The misleading comment must be rewritten to describe the linear scale and the colour thresholds. The thresholds stay the same: red below 150, green from 150 to 300 inclusive, blue above 300. A test should check that width never decreases across 149/150 and 300/301, for example 200 health giving 40 px, and that each boundary value gets the right colour.